When a Cosmus mission is open, players have no clear way to know it or reach it from the daily quest screen. The task tooltip should say that Cosmus is open and should lead straight to that mission. Without this, players miss a time-limited mission.

The test suite already drives the host through GameRun with scripted menu commands and checks the printed output, so I can pin this behaviour the same way. I fake an open Cosmus by rewriting the shipped login reply so that the timers object holds a "cosmus-0" entry with a far-future value. With that state, I open the daily quests, click the first crystals entry, dump the screen, and trigger TaskToolTip.GoToMission. I then wait one tick so any navigation has time to print.

The test should pin two things. The tooltip text must read "Cosmus is open: defeat it!", and the go-to action must emit "GOTO cosmus-0". It should also pin that no errors are logged. I still need to check that the tooltip reads its state from the timers map and that the mission id in the GOTO matches the timer key exactly.